The window tests build MainForm on an STA thread without the application setup that Main performs first, so the form under test can differ from what users see. If creating or running the form throws, that exception escapes on the background thread and is not reported as a test failure. The tests should mirror startup and fail cleanly.

Right now the helper starts an STA thread that news up MainForm, runs a timer that closes any other open form and records its caption, runs the steps in the Shown handler, and calls Application.Run. Only the steps call is inside a try/catch that stores the exception in failure. Main, going by the comment I plan to write, calls ApplicationConfiguration.Initialize before creating the window. The test skips that call, so defaults such as visual styles or DPI and font settings probably differ from the real app. Also, if the constructor or Application.Run throws, nothing catches it on that thread, so the test doesn't see a clean failure.

I'll call ApplicationConfiguration.Initialize first and wrap the whole thread body in a try/catch that assigns failure. That keeps the existing reporting path instead of adding a second one. I should check whether Initialize tolerates being called twice in one process, since several tests each start a thread. A test should check that an exception thrown while building the form appears as a failure and does not stop the test run.